The main form still refers to key data and change states under names that no longer match the rest of the project. The about and reports dialogs need the same key data type, the "nothing changed" state should be called DataUnchanged, and the app must still build and run without a key file.

Today the main form declares `m_keyData` as `KeyFileReader.KeyData` initialised to null, and a comment says it stays null without a key file. `AboutForm`, meanwhile, takes a `Licensing.KeyData`. I am moving `AboutForm` to `KeyFileReader.KeyData` so both forms share one type. That type is probably a value type now, since its empty state is described as `Loaded` false and `Data` null. If so, the explicit null assignment would not compile, so I drop it and rely on the default value. The comment then needs to say that the default, not null, is what the dialogs receive.

In the same pass I rename `DataNotChanged` to `DataUnchanged` in the change-state enum. New forms such as `InterviewForm` already use that name for their initial `LastChange`. Every other reference to the old name still needs a look and an update. A test should confirm that the about dialog opens without a key file and that a freshly created form reports `DataUnchanged`.